When a merge test feeds readings whose sparkle intensity spreads beyond the texture tolerance while every other value agrees, range-based culling indexes past the end of the sorted values once only two readings are included. The merge should flag a retry and return a sensible merged sparkle intensity instead of failing.

CullBasedOnRange scores each cell by checking whether a reading sits alone at either end of the sorted values by more than cullAmt. Its later checks read SortedValues.Keys[2] and Keys[IncludedCount - 3], so they assume at least three included readings, as the doc comment itself says. With two readings those indexes are out of range. When the earlier end checks do not flag a reading, control reaches these branches and throws. A texture-only spread such as sparkle intensity probably hits this case.

I'd rather guard each of those two branches with IncludedCount > 2 than return early for small counts. That way two readings still get the lowest-versus-highest test, and only the comparisons against a third value are skipped. The doc comment should describe that behaviour instead of the three-reading requirement. The test extends the existing merge case. It replaces readings[1] with a TextureValue whose sparkle intensity is 50 and keeps the spectral values close, then merges at 0.01. It should pin down two things: tryAgain comes back true, and the merged ang15as15 sparkle intensity is 40.